The draw tests are unreliable. J2_FreeDrawCountdownsTickAndTurnToFree compares the diamond countdown label to exact strings, so it fails whenever the clock falls slightly differently between setup and the first read. The currency-tip test also leaves its tip listener registered after it finishes, which can leak into later tests. Both tests should pass consistently and stay isolated, while still checking that the countdown ticks down and then turns into a free draw.

The countdown test builds a player whose diamond free-draw state is given as "1 2500". That value is probably a time offset that the label rounds into whole seconds. The test then expects exactly "00:00:02 until free", runs 1.1 seconds and expects exactly "00:00:01". Any small timing drift flips the rounding, so the exact match is fragile. I move the offset to "1 2900", which probably puts the first read further from a rounding edge. I then accept a one-second window with regexes: 01 or 02 at first, and 00 or 01 after Run(1.05f). I also assert that the label actually changed, so the test still proves the countdown ticks. The remaining labels (the "300" cost, "No free draws left today", "10000") do not depend on time, so I keep them as exact checks in one tuple. The final step stays the same: Run(2), then expect "Free 1/1" and "Free".

In the tip test, the listener is removed using a second lambda. That is a new delegate instance, so Messenger.RemoveListener probably never matches the one that was added, and the listener stays registered. I store the lambda in a Callback variable and pass that same instance to both AddListener and RemoveListener. The test should still check that tipped is 1 and that AlertWindow is closed. No other file needs to change.